The export routine that writes From_KnotMaker.kt3 passes three empty strings called findText, replaceText and otherText into FileHandler.WriteATextFile. These names don't match what the parameters mean, so the call is misleading. The rope-building loop also reads a pinned flag that is never used. Both should be cleaned up so the code reads truthfully, with no change in behaviour.

In the export method I build fileText and then call FileHandler.WriteATextFile with the fixed path Path.Combine(IniData.KmFolder, "From_KnotMaker.kt3") and the mode "save". The last three arguments are local strings, all initialised to "" and never assigned again. Their names, findText, replaceText and otherText, suggest a search-and-replace step that isn't there. Going by the signature, those slots probably hold a file filter, an initial directory and a dialog title. I'll confirm that against WriteATextFile's parameter list before renaming to fileFilter, initialDirectory and fileDialogTitle. I'm keeping them as named empty locals rather than passing bare literals, because the names document the call site. The values stay "", so whatever the save path does when those are empty still happens.

Separately, the loop over _allOfTheIndividualRopes declares pinned from IsPinned, and I expect to find that nothing reads it. I'll search the loop body to make sure before deleting it. If it really is unused, dropping it stops suggesting that pinned state is exported. Neither edit should change the output, so a test should write the export and check that the kt3 file comes out byte-identical to before.